The UI scripts are cluttered with redundant casts. Examples include casting a widget's GameObject to UnityEngine.Object just to read its name, "as GameObject" after Instantiate, and Component upcasts. These make simple name checks and property reads hard to follow. The code should read as plain member access, with behaviour unchanged.

In QuestCompleteUI's SIMPLE_WIDGET branch, the name checks for "eff" and "Sprite" cast widget.widgetGo to UnityEngine.Object before reading name. widgetGo is probably already a GameObject, and since name is declared on UnityEngine.Object, the cast adds nothing. Dropping it keeps the same member, so the Equals comparisons and branch order stay as they are. The "eff" widget still fills effTx and effObj. The "Sprite" widget still gets the CloseBtnOnClick listener. Anything else still falls through to the banner sprite.

The same cleanup applies elsewhere. Instantiate's generic overloads already return the argument's type, so "as GameObject" and "as UIIcon" can go. The (Component) upcasts and explicit null casts in the chat and carnival UIs can go too. I'll leave the null comparisons that still cast the receiver alone, so the UnityEngine.Object equality is still used. There is nothing new to test. The check is that the code compiles and that the name-based widget wiring behaves as before.